The factory test for the multicast announcement document type checks only that its command-to-action map has 14 entries and that one particular command is missing. A count can stay at 14 while the wrong actions are registered, so a wrong registration slips through. The test should pin down exactly which actions the announcement exposes, so any drift in its action list fails loudly.

Right now the announcement check asserts `announcement.CommandTypeActionMap.Count` equals 14 and that the map has no key for `TakeInWorkDocumentCommand`. That proves little. If someone swaps one action for another, or a base-type action leaks in while another drops out, the count holds and the test passes. The exclusion check guards one known leak but says nothing about any other.

I'll replace both with an explicit list of the expected action types: the multicast-specific edit, create, send-to-approvement and revoke actions, plus the shared resend, reject, refuse, accept, delete, delegate/give-back/revoke sign, update-access and revert-edit actions. Then I compare sorted type names against the sorted names of the map's values. Comparing values rather than keys is deliberate, because it checks what actually runs, not only which commands are routed. Ordering makes it a multiset comparison that ignores dictionary order. It still catches duplicates, since the sequences would differ in length. The `TakeInWorkDocumentCommand` check becomes redundant, because any extra entry breaks equality. The EditAction and trigger assertions stay as they are.